The RTF Gantt export still refers to member names of `TimeResolution` and `TimeItemStyle` that the rest of the drawing code has stopped using. `DateScaler` and the Excel drawing now use names such as `years`, `hours`, `minutes`, `Square`, `Span` and `Romb`. The RTF writer still uses `years1`, `months1`, `hours1`, `Arrow`, `Diamond` and similar, so it no longer matches the shared enums. The writer should use the current names so that the project builds cleanly. Its timeline header rows and its arrow and diamond bar offsets should keep working for every resolution and item style.

The RTF writer builds the Gantt header with a `Select Case Me.TimeResL` that has one branch per time resolution. Each branch writes an upper-row label, most through `GetDateTimeLable` but the minutes branch through `ouinextyr.ToString("H:mm")`, and then loops, advancing `ouinextyr` by the step for that resolution. Later, when it places bar images, it switches on `_timeItemStyle`. There it shifts arrow-shaped bars left by the smaller of a third of the height and a quarter of the width. It shifts diamond-shaped bars left by half the smaller dimension divided by 0.866. These branches use the names `years1`, `months3`, `months1`, `hours1`, `minutes1`, `years50`, `TimeItemStyle.Arrow` and `TimeItemStyle.Diamond`.

The rest of the code now uses different names. `DateScaler.TimeSpanPerUnit` switches on `years1000`, `years100`, `years10`, `years`, `days`, `hours6`, `hours3`, `hours`, `minutes10`, `minutes`, `seconds10`, `seconds` and `secondsBy10`. The Excel drawing switches on `TimeItemStyle.Square` and `TimeItemStyle.Span`, and on `BrushKind.GradientHorizontal` and its siblings. The RTF writer has to follow suit, or its case labels refer to members that no longer exist.

I plan to rename the case labels in place and leave the branch bodies alone. `years1` becomes `years`, `months3` becomes `quarters`, `months1` becomes `months`, `hours1` becomes `hours` and `minutes1` becomes `minutes`. In the decade group, `years50` becomes `years20`. Among the item styles, the arrow branch becomes `SpanWithTimeInPoint` and the diamond branch becomes `Romb`, because those are the current members for those two shapes.

One alternative is to add alias members with the old names to the enums. I reject it. Aliases share values, so they make a `Select Case` ambiguous to read, and they keep two vocabularies alive. Reverting the other files to the old names would undo work that is already consistent there.

The risky part is that this writer does arithmetic on the enum. It calls `CType(Me.TimeResL + 1, TimeResolution)` and, in the hours branch, `+ 3` to pick the resolution used for the upper-row label. That only works if the members are still declared in the same relative order. A rename does not change values by itself, but I still need to look at the enum declaration. I need to confirm that `years`, `quarters`, `months` and `hours` sit where these offsets expect.

`years20` needs the same check. The decade branch still advances by ten years per step. I should make sure `years20` is the member whose header layout this branch really serves, and that nothing else expected the old 50-year grouping. I also need to search the rest of the project for leftover old names in other writers or dialogs.

A test should export an RTF at each resolution the header switch handles. It should confirm that the upper-row labels and cell counts match the expected steps of ten years, one year, three months, one month, three hours, ten minutes and so on. It should also draw one bar of each style. For `SpanWithTimeInPoint`, the left margin should drop by the min-of-third-height-and-quarter-width offset; the code comment gives 4 for height 12 and width 80. For `Romb`, it should drop by half the smaller dimension divided by 0.866. Other styles should keep their unshifted margin.